The overtime report pages crash whenever any of the six Sum_Total_Ov fields (1 to 6) has no Tag. The page should still render in that case, treating the missing Tag as an empty category key rather than failing the whole report. The same fault sits in several report classes in SyreRel.Reports.InOut_Traffic, and all of them should behave the same way.

Before the loop, this method reads the Tag of each of the six Sum_Total_Ov fields with Tag.ToString(). Those Tags are the category keys that the TotalAllOverTime rows are matched against. As the comment already warns, a null Tag makes ToString throw, so one field left unset in the designer, or not yet filled by whatever assigns Tags (GetOverTimeDesc in one sibling report), takes the whole report down. I plan to use Convert.ToString on the Tag instead. It gives an empty string for null and the same text as before for any real value. A null check around each of the six reads would be noisier and would have to pick a fallback anyway.

One edge case: a null Tag now becomes an empty key. A row whose key is also empty could probably match that slot, so the matching loop is worth a look. The comment above the reads will no longer be accurate. The separate assumption that TotalAllOverTime has at least six rows is left as it is. The same substitution applies to every sibling report that reads these Tags. A test should set one Tag to null and check two things: the method no longer throws, and a slot with no matching row keeps its previous value.